Callers reach the daily in/out report through a method whose name carries an opaque numeric suffix, DailyInOutReport_13145. That makes call sites hard to read and ties them to that name. Callers should use a plain, descriptive report entry point, while the report's results stay exactly as they are.

This caller builds a per-employee, per-day shift table. Inside its loop over employees and record dates, it calls this.DailyInOutReport_13145 with the employee code, the same date for both from and to, and a fixed set of flags. It then reads Tables[0] of the result. Nothing about the report's behaviour is wrong. The trouble is only the name: the "_13145" suffix is unclear, and every caller that spells it out is bound to that one method.

I'm adding a DailyInOutReport method with the same parameters and the same defaults, and it just forwards to the suffixed one. I'm not renaming the existing method outright, because other callers may still use the old name, and those probably need a look. The loop stays as it is. Since the wrapper passes every argument in the same order, including the positional booleans, the result for a given call should not change. A test should pin down that the wrapper and the suffixed method return the same DataSet contents for one employee and date.